The test suite can tap raw coordinates and read single pixels, but it cannot easily drive the game the way a player does or check what it says. Tests for the main menu, tutorial, level select, the in-game score and lives, the high-score tables and name entry all need named positions for the menu entries, level-select controls, pause, speed and overlay buttons and the name keyboard's keys. They also need a short way to start a configured game, to end one with a chosen score, to check which sound is playing, and to count the text drawn in an area of the frame.

Right now the shared test helper offers a fresh main menu, taps and presses at raw GL coordinates, running frames or seconds, a single-pixel read through glReadPixels and a screenshot. That is enough for one-off checks, but every test of the menus or the message overlay would have to repeat magic coordinates and whole input sequences. I want those coordinates named once, in this helper, so the start tests and message tests read as intent: tap the tutorial entry, tap start, tap the high-score entry.

The coordinates are the centres of each entry's rectangle around the window's centre, in GL coordinates, so they fit the existing Tap. A PointF overload of Tap just forwards X and Y. I also add the pause and speed buttons and the two overlay buttons, since game tests will need them. For the name keyboard I would rather not list 26 points. The keys lie in three rows of the landscape keyboard, "POIUYTREWQ", "LKJHGFDSA" and "MNBVCXZ", each starting at a fixed point with 47-point steps, so a lookup by row and index is enough. It throws on a character with no key, so a typo fails loudly and does not tap somewhere random. Back and OK get fixed points of their own.

For starting a game, a helper opens the menu, taps start, sets the options and taps the level-select start, then runs one frame so the game is running before its first plane. The map has a catch: it ignores taps while the opening shuffle runs, so when the dust map is asked for I run four seconds before tapping it and one more afterwards. Lives go up from one, one tap per extra life; I am assuming the level select starts at one life, and that still needs a check against it. Ending a game is simpler than playing one out: set gameScore, set gameLife to zero, run two frames so the next tick finds no lives, and assert the engine is in eGameState.Over. That way a broken shortcut fails where it happens and not later in a confusing way.

Checking text needs more than one pixel. I read a block with glReadPixels and count the pixels that pass a test. The message canvas is landscape and the window is portrait, so I map a canvas rectangle into window coordinates: GL x is 480 minus the rectangle's bottom, GL y is 800 minus its right edge, and width and height swap. The casts to int truncate, which is fine because tests assert counts against loose thresholds, not exact ones. White text means all three channels at 250 or above, which works because no art is pure white. Yellow means red and green at 250 or above with blue at 60 or below.

For sound, I go through HSSManager's speaker's playing sounds and match by the end of the file name, so tests can name "controlEnd.wav" without knowing the full path.

Tests should pin down that a menu entry acts only when released over the entry that was pressed, that the tutorial opens and plays its sound and a tap closes it, that the level-select options carry into the game that starts, that the score and lives show while playing and vanish with eRenderState.eNone, that the score tables show at most five rows each, and that name entry shows the letters typed.